The soldier AI scripts are hard to read because their local variables have meaningless names: `vector`, `vector2`, `quaternion`, `info`, and a local called `gameObject` that hides the component's own `gameObject` property. In `HeliSoldierAI`, `direction` is even used for the reflected debug ray rather than the aim direction. Please give these locals names that describe what they hold, and do the same in the sibling shooter and soldier scripts. Nothing the game does should change. The goal is only that the next person can follow the movement, aiming and hit-check code without tracing every temporary.

`HeliSoldierAI` does three things with throwaway locals. The movement branch builds a forward vector from `localSpeed` through `model.TransformDirection`, stores it in `vector`, and then feeds `vector * Time.deltaTime` into `rigidbody.MovePosition`. The attack branch takes the offset to the player, stores it in `vector2`, turns it into a `quaternion`, zeroes that quaternion's x and z, and assigns it to `transform.rotation`. `Attack` keeps the spawned flame in a local named `gameObject`, casts a ray along `vector` toward `checkHitByEnemy`, and stores the result in `info`. On a Player hit it reflects `vector2` about the hit normal into `direction` and draws debug lines.

None of this is wrong at runtime, but the names hide the intent. `vector` in the movement code is really a velocity, because it is in units per second before the deltaTime scaling. `vector2` is the direction to the target. The worst case is in `Attack`. The local `gameObject` shadows the inherited `Component.gameObject`, so anyone reading `gameObject` there has to check which one is meant. And `direction` names the reflection, while the actual aim direction is called `vector`.

I'll rename the locals in place. In the movement code, `vector` becomes `velocity`. In the attack branch, `vector2` becomes `direction` and `quaternion` becomes `rotation`. In `Attack`, `gameObject` becomes `muzzleClone`, and the aim vector becomes `direction`. The raycast result becomes `hit`, the hit offset becomes `incomingVec`, and the reflected vector becomes `reflectVec`. I considered pulling the shared look-at-and-flatten logic into a helper, since the same pattern appears in several scripts. I'm deliberately not doing that. The goal is readability with zero behavioural risk, and restructuring would go past a rename.

The ordering inside `Attack` needs care. `direction` already exists there as the reflect result. It has to become `reflectVec` in the same edit as the aim vector takes over `direction`, or the method has two locals with one name and fails to compile. The comment that says scaling `vector2` by 2 doesn't change the look direction also has to refer to `direction`, or it points at a name that no longer exists. I leave the random `num` alone, even though nothing in `Attack` reads it afterward. The `Destroy` call still receives whatever the clone variable holds, including null when no flame was spawned, exactly as before.

The same naming should apply across the sibling scripts so they stay parallel. `HeliSoldierAttackAI` has essentially the same movement and `Attack` code and gets identical names. In `RocketSoldierAI`, the `Start` loop variable `transform` also shadows the component's `transform`, so it becomes `child`, with `index` and `count` for the loop counters, and the `prefebRL` field becomes `rocketClone`. Renaming that field means any other use of `prefebRL` in that file has to be updated too. `MissileLauncher` and `BulletShooter` name their spawned rigidbody `rigidbody`, which hides the inherited property, so that becomes `clone`. `MissileLauncher` can pass `hit.point` straight to `LookAt`. Serialized public fields keep their names so that inspector references stay intact.

Since no behaviour is meant to change, verification mostly comes down to the project compiling and the scenes playing the same. A check should confirm three things. The soldier still moves toward the player at `localSpeed` units per second and turns only on yaw. Inside `attackDist`, a clear line of sight to the Player tag still removes 0.08 from `GameManager.MAX_HEALTH` on each call. The red line and green reflected ray still appear in the scene view.